The UI tests drive the example list pages through a test-only subclass, RekeningTestPage. That subclass builds the page's controls in its own constructor and wraps members behind aliases like Form, List, Filter, Message, Buttons and FormControl. This ties every test to one page type. It also hides the real control names the example pages use, and it cannot be reused for the new lookup and tree example pages that derive from RekeningPage. Tests should open the real example pages directly and talk to their actual controls. This keeps the test setup the same for every example page.

Today this test creates a RekeningTestPage, assigns CurrentPage, calls Post() and then page.Load(). After that it works through that subclass's helpers. page.BasePage exposes the base view list, page.Form stands for the form grid, page.FormControl(grid, row, id) finds a cell control, and page.Message returns the result text. The memo, radio list, lookup and two-value lookup assertions all pass through those aliases. The final save assertion reads page.Message.

The trouble is that all control construction lives in RekeningTestPage's constructor. A subclass can only extend one page type. The example project now has AnggaranPage, built on BaseViewListLookup, and probably a tree variant too. Both derive from RekeningPage and need the same markup-style controls plus some extras. Subclassing each one for tests would repeat the setup. So I'm moving the control building into a static Pages.Build<T> that fills in the public fields of any RekeningPage. WebTest gains Open<T>, which sets CurrentPage, does the first Post and builds the page. It also gains a Postback helper that reproduces what the example's Page_Load does on postback. The cell lookup becomes Pages.Cell. This needs the page fields such as ugrv_form, ugrv_list, ulbl_Message and basePage to be reachable from tests. I should check that their accessibility allows this.

In this test, everything then points at the real members. page.basePage.dc and BindDataFormEntry take page.ugrv_form, every cell lookup goes through Pages.Cell, and the message check reads ulbl_Message.Text. The page type is written as Example.RekeningPage. The unqualified RekeningPage may be ambiguous inside this namespace, or the name may simply be kept explicit. Either way it keeps the same style as the Example.RekeningControl used at the end of the test. Build does not run a separate page.Load() step, so I need to confirm it still performs that first-request drawing. Otherwise the form grid would have no rows for BindDataFormEntry to fill.

ViewListTests needs the same rewrite: Open in the constructor, ugrv_list and ugrv_filter in place of List and Filter, and an explicit array of ubtn_Back, ubtn_Add, ubtn_Find and ubtn_Print in place of Buttons. Its two-step Post plus page.Postback sequence collapses into Postback(page, ...). Any other test using RekeningTestPage has to move over as well, because that class goes away.

What this test should keep pinning down is unchanged. Row 0 is a multiline memo with 3 rows. Row 1's radio list is visible with "B" selected. Row 2 reads "D". Row 3's lookup button is visible and its OnClick starts with pick(' and the value box's UniqueID. Row 4's code box holds "1.1.02", is read-only, and its second value is "x". After posting "Bank BNI" and "K" and saving, the message is "Ubah data berhasil!" and the stored row carries the new Nama and Jenis. Passing unchanged through the new setup is the evidence that Build matches the old constructor.